Sending an order always opens the full send dialog, even when the user only wants to fill in the recipient and remarks and send it definitively. A quick send is wanted from a quick-send button: same checks and SAP validation, but a short dialog asking only for recipient and remarks, then the definitive send.

Today enviarPedido runs the checks, has SAP validate the order, sets MODO_FUNCIONAM to "A" when sModo is "A", and passes everything to cargaPaso1. cargaPaso1 builds enviarView with its view model and, when not hidden, shows it with ShowDialog. Aceptar there does the definitive send. sModo already tells the modes apart, so "R" can serve as the quick-send mode from btnEnviarRapido. cargaPaso1 does not take sModo, though. Adding a parameter would mean touching every caller, so I'll use a private field, bEnvioRapido, set just before the call and cleared right after. That way later calls, including ones for the basket, start back at False.

In cargaPaso1 the quick path shows EntraDestinatarioRapidoView on the same vmEnvPedidoPant. Its Validar button only closes the dialog, so on True I need to run myself what EnviarPedidoView's Aceptar and Cerrar normally run: set dHoraInicioRegistro, call enviarPedido, and run cerrarVentanaCommand. The ZR/539 and ZR/341 checks disable the full dialog's BotonValidar, so the quick dialog has to copy that enabled state. Otherwise blocked orders could still be sent. The bOculto path stays as it is. A test should check that a blocked order cannot be sent quickly, and that a normal quick send sends once and closes.